In the current-line highlight painting of the text box's WndProc, the local variables have misleading names. `start` holds the selection length, `linestart` holds the selection start, and `b` holds a line number. Rename them so the code reads correctly. Painting behaviour should stay exactly the same.

On wm_paint the handler reads SelectionLength into a variable called `start` and SelectionStart into one called `linestart`. It invalidates, calls base.WndProc, and skips the band when `start > 0`. Otherwise it computes `b` as the line holding the selection start, takes the position of that line's first character, and fills a rectangle of height lineh + fsize - 3. The names contradict their contents. The existing comment even says "a nonzero length skips the band" while the test is on something named `start`. That invites someone to "fix" the check into the wrong thing.

I'm renaming to `sellength`, `selstart` and `line` to match the property each value comes from. I'm not restructuring or moving the reads, since the comment says the reads happen before base painting. The condition, the order of calls and the rectangle math stay identical, and no other file is involved. A test, if any, should confirm the band still draws only with an empty selection, on the caret's line.